The console driver for the game always starts from a blank save, so anything a player earns, such as tutorial progress or difficulty, is forgotten when the run ends. I want to name a file when starting the driver, have saved values load from it, and have them written back when input ends or the game quits. That makes returning-player behaviour possible to try by hand.

The driver sets Engine.BuildScene to Scenes.Build and calls Engine.NewGame("Loading"). It then reads commands line by line until input runs out or Engine.quit is set, and prints "game quit" if the game quit. Nothing ties PlayerPrefs to disk, so a second run can't see what the first one stored. The engine now takes an optional file in NewGame and has Engine.Keep to write values out, which the tests already use to simulate a returning player. The driver only needs to pass the first command-line argument through, or null when none is given, and call Keep once after the loop.

Calling Keep after the loop covers both ways out: end of input and quit. I still need to check that Keep does nothing harmful when no file was given. A second run started with the same file should land on MenuMain, and the J1 test pins that path at the engine level.